The short names Dachzeichnung and Artikel are ambiguous in the mounting-system code, probably because another type with the same simple name is now visible there. This breaks or risks the build in getStueckliste and similar spots. References should point clearly at the Galnelio roof-drawing and article types so the code compiles and keeps its behaviour.

In getStueckliste of the Zenlalio mounting system, the incoming p_Dachzeichung is cast to Dachzeichnung, and the fastener article is held in a variable typed Artikel. Both are bare simple names, so which type they mean depends on imports and namespace resolution. Inside a namespace such as PVscout.Gestellsystem.Zenlalio, a member or namespace called Artikel or Dachzeichnung could probably shadow or clash with the intended Galnelio types. The same pattern shows up in BasisGestellsystem's clamp counting helpers, in RallaTix's getInbusschraubeM8 and in the operating-manual lookup, so the fix should cover all of them together.

I am writing the full names Galnelio.Dachzeichnung.Data.Dachzeichnung and Galnelio.Artikel.Artikel at each use. An import alias would be an alternative, but it would hide the same ambiguity again in every file. Spelling the names out keeps each file self-contained. Logic stays the same: only the declared types change, and the BedarfsListe check and the TRfixS branch are untouched. I still need to check other bare uses of these names elsewhere in the project. The key test is that the project compiles. A test should also confirm the parts list for a roof drawing with a requirements list is unchanged, and that it stays empty when BedarfsListe is Nothing.